The stream adapter over a data source has grown its own argument checks, end-of-stream bookkeeping, a copied Memory-based read path and a synchronous Read that blocks on the async read. Across this loading path, data sources and request batching carry the same kind of guard-and-repair code. I want the adapter to be a thin forwarder: each async read asks the source for the range at the current position and hands its bytes back. A synchronous Read should fail at once rather than block a thread waiting on a network fetch.

Today DataSourceStreamAdapter checks the constructor argument and the buffer, offset and count, returns 0 early for a zero count or once an `ended` flag is set, and clamps the copied length to `count`. When a read returns null or empty bytes it sets `ended`, and setting Position clears it. It also overrides the Memory-based ReadAsync by renting nothing, just allocating an array and copying, and its synchronous Read calls ReadAsync and waits with GetAwaiter().GetResult(). That wait is the part I most want gone. Blocking on a fetch that may resume on the calling context can hang the caller, so Read will throw NotSupportedException and callers have to use the async path.

The async read becomes: call `source.DownloadRange(position, count, ct)`, copy the returned bytes into the buffer at `offset`, advance `position` by their length, and return that length. An empty array then yields 0 and leaves the position where it was, so a caller that keeps reading still sees end of stream without the flag. Position's setter just stores the value. I am dropping the Memory overload. The base Stream probably routes that call through the array overload, but I should confirm that for the runtime in use.

This way the adapter relies on the source's contract in two places. It copies the full returned array, so a source must never hand back more than `count` bytes and must never return null. WebDataSource is being simplified along with this, so its range paths, the 206 one above all, still need a look against that contract. Tests should pin down that consecutive async reads advance Position by the bytes returned. They should check that a read at the end of the file returns 0 and that setting Position moves the next fetch. They should also confirm that synchronous Read throws NotSupportedException.